Channels can already be switched into frequency counting, with a lower and upper threshold, but nothing uses that setting. The captured samples still come through as voltage levels, so a channel set to count frequency looks exactly like any other channel. What is wanted is for such a channel to show the signal's frequency in Hz over the capture, measured between rising crossings of the two thresholds. It should also be shown on frequency ranges rather than voltage ranges, and it should be left out of level-based measurements such as DC and peak.

The per-channel DSP step currently does three things to samples in place: an optional deskew shift, an optional low-pass filter, and resolution enhancement as a moving average over 4^bits samples. Its `IsActive` check only reports true for those three, so a channel with `FrequencyCounting` set and nothing else is treated as untouched. The settings already carry `FrequencyLowerThreshold` and `FrequencyUpperThreshold`, so the missing part is the conversion itself, plus the display and measurement paths that need to understand the new kind of sample.

I'll add a counting pass at the end of `Process`, after filtering and averaging, so it sees the cleaned-up signal. It uses hysteresis: a sample below the lower threshold arms a flag, and the next sample above the upper threshold counts as a rising crossing and disarms it. Each sample is then overwritten with 1 / (sample spacing between the last two crossings × interval), and with 0 until the second crossing. Replacing the samples in place fits the existing pipeline better than adding a separate output buffer. Equal thresholds still behave sensibly, because the strict comparisons stop one level from both arming and firing. `IsActive` has to include `FrequencyCounting` too, or the pass would be skipped.

Other code changes with this. The DC and peak computation should skip a counting channel, since its values are no longer levels. `ChannelSettings` gets a list of frequency ranges and a clamped `FrequencyRangeIndex` that is reset along with the other defaults. The range-button view models rebuild when counting is toggled and bind to that index. Tests should pin down a square wave of known period giving 1/(period × interval), zeros before the second edge, noise between the thresholds not being counted as extra edges, and `IsActive` being true when only counting is on.